Two vehicle tests for the projectile launcher each build the same rifle by hand: a launcher with a bullet prefab, one linked listener, no launch blast and a 0.1 s repeat delay. The only difference between the two setups is the burst length. That duplication makes the tests harder to read, and any change to how a test rifle is wired has to be made twice. I want the rifle setup defined once and shared by both tests, parameterised by burst length, while each test keeps its current behaviour and assertions.

Right now CeasingFireMidBurstLeavesTheNextBurstWhole and WithTheMagazineOutOnlyTheChamberedRoundFiresUntilReloaded each open a Host.Suspend() block. Inside it they create the listener with Linked("Listener"), add a ProjectileLauncher to a new "Rifle" GameObject, set projectilePrefab to Shell("Bullet", Vector3.zero), point launchListeners at the listener, empty launchBlast, and set repeatDelay to 0.1f. The first test uses repeatCount 2 and the second uses 3. Those are the only differences, so the setup is copy-paste, and the next test that needs a rifle will copy it again.

I'll pull this into a static helper inside the test class. It takes the repeat count and returns the launcher. The listener comes back through an out parameter because both tests assert against it. I prefer out over a tuple or a small fixture class because it keeps each call site to two short lines and matches how the tests already declare listener separately. A shared field or constructor setup doesn't fit, since each test wants a different burst length and other tests in the class don't want a rifle at all.

The construction has to stay inside Host.Suspend(). That way the components are wired before any frame runs, and each test's own Host.RunFrames(1) still happens after setup, as it does now. Returning from inside the using block still disposes the suspension, so the timing is unchanged. Nothing outside this class needs to change. Success here means both tests keep passing unchanged in their assertions: the cease-fire test with a burst of 2 and the magazine test with a burst of 3.